This designer file for a form in Dalratra.Forms.Inherits still builds its report and period combos from Dalratra.Controls.EnterDataDalratra, and its report and print-options panels from Dalratra.Controls.Ribbon.ObdavoTranparentPanel. Elsewhere, combos and transparent panels are being moved to their new homes, EnterDataXtra and ForProgram. The field declarations for this form use the new types, so the designer code no longer matches them and the form stops building. The designer must create and configure these controls with the same types the form declares, so the form compiles and opens in the designer again. Control properties and behaviour must not change.

Right now InitializeComponent creates ReportCombo and PeriodCombo as Dalratra.Controls.EnterDataDalratra.XtrDataCombo. It creates ReportPanel and PrintOptionsPanel as Dalratra.Controls.Ribbon.ObdavoTranparentPanel. The combos' ValueMemberType and ValueType are set with enum values from the same EnterDataDalratra namespace: String and ValueMember for ReportCombo, String and Text for PeriodCombo. Nearby controls already come from Dalratra.Controls.EnterDataXtra, for example DateInput and DateToInput as XtrDataDate. So this file mixes both control families.

The fields on the partial class now declare ReportCombo and PeriodCombo as EnterDataXtra.XtrDataCombo, and bottomPanel and overlayPanel as Dalratra.Controls.ForProgram.TranparentPanel. Assigning the old types to those fields will probably fail to compile unless one type happens to derive from the other, and I shouldn't count on that. The clean fix is to make every construction site match its field. ReportCombo and PeriodCombo become EnterDataXtra.XtrDataCombo. ReportPanel and PrintOptionsPanel become ForProgram.TranparentPanel. The four enum assignments switch to EnterDataXtra.XtrValueMemberType and EnterDataXtra.XtrComboValueType, keeping the same member names. I'm assuming the Xtra combo exposes the same properties the designer sets: Sorted, TextBoxWidth, Word, ValueMemberType, ValueType and Visible. That is probably true, since another tools form makes the same swap for its dataCombo. It still needs a check against the class itself.

I'm keeping the fully qualified names rather than leaning on the usings, because that is the WinForms designer convention and it avoids ambiguity. Several namespaces in play define classes with the same names, such as XtrDataCombo in both EnterDataDalratra and EnterDataXtra. A short name could silently bind to the wrong one. I'm not using a type alias either, because the designer will rewrite the file and drop it.

The using block also gets the namespaces the rest of this partial class now needs: Dalratra.Classes.Names, FormOption, DataBaseSelector, Enumeration, Dalratra.Forms.Views, Xtra.Sp and Dalratra.Controls.SplitPanels. This is probably because code in the other half of the class, or in shared helpers, refers to types there. An unused using is harmless, and a missing one breaks the build. One thing to watch is that adding namespaces can create new ambiguity for any short type name used elsewhere in this file. A compile will catch that.

Edge cases: PeriodCombo.Word still comes from StringTable.StringTable.GetString2(117812), and that line stays as it is. PeriodCombo's Visible = false also stays. Property values such as TabIndex 1 and 31 and TextBoxWidth 166 and 238 are unchanged. If the new panel type differs from ObdavoTranparentPanel in its defaults, such as transparency or docking, the ribbon layout could shift. That should be checked visually in the designer. The enum members String, ValueMember and Text must exist in the EnterDataXtra enums, or this fails to build.

For verification, the main check is that the project compiles and the form opens in the Visual Studio designer without errors. A simple runtime check can also confirm the types: create the form, then assert that ReportCombo and PeriodCombo are EnterDataXtra.XtrDataCombo and the two panels are ForProgram.TranparentPanel. The same check should confirm that ReportCombo's ValueType is ValueMember and PeriodCombo's is Text, and that PeriodCombo starts hidden. Other forms in this migration, such as the tools form and the report forms, should be built alongside it.